The Forgotten Knight boss's jump landing never hurts the player, and its defend stance does nothing when struck. Both should deal damage like its other attacks. Minions also need to turn and face the player, and must find the player reliably from the start of the scene.

In the boss test, every other hitbox check expects one hit, but FK.HBJump(0) is expected to land zero. The jump attack is effectively harmless. I want the jump hitbox to register exactly one hit, like the others. The defend stance also needs a real reaction. When the player attacks a defending FK and the boss gets the DefendHB message, the FK animator's "Hit" parameter should be set. The counter hitbox should then take the player from 5 to 4 hp. I zero the player's velocity and reposition them in the test first, so earlier knockback doesn't skew the placement.

On the minion side, Detecting looks up PlayerChar in a field initializer, which runs during construction, before the scene is ready. The comment admits the target is only reliably known after a layer 6 trigger. Moving the lookup into Start fixes that at the source, rather than waiting on a trigger. A Turn behaviour should flip localScale.x to -1 when the player stands at -12 and back to 1 at 0. The test should pin both directions.